Several TikTok Shop service methods use short or misleading local names. One variable is called a "parent" but just holds whichever listing row comes first, and another is a one-word name for the position of the separator in a shipping-mapping line. Readers misjudge what the code does. Please make these names say what they hold, across the TikTok Shop integration, with no change in behaviour.

In the method that logs when TikTok Shop does not recreate a child product, `parent` is set to `rows.FirstOrDefault()`. Nothing checks `IsParent`, so the name claims more than the code guarantees. I am renaming it to `firstRow`. The fallbacks stay exactly as they are: `firstRow?.Sku ?? tikTokProductId` for the message and the `sku` argument, and `firstRow?.ProductId ?? 0` for `productId`. In the shipping-provider mapping parser, `equal` becomes `separatorIndex`. The `<= 0` check stays, so lines with no '=' or with '=' as the first character still produce a null Method and Provider, and the `Where` filter then drops them. I am also dropping the `(string)null` casts. The tuple literal takes its type from the other branch of the conditional, so the result type should stay (string, string). That needs confirming with a compile.

The same kind of cleanup runs through the other TikTok Shop files: eligibility and cancel responses in the cancellation flow, the sales-warehouse filter, link counters, submission IDs, and reading `.Response` instead of `.Item1`. That last one assumes the tuple returned by `CallWithCategoryVersionAsync` has a named element, which needs checking. Nothing is meant to change at runtime. Tests should pin the log text and the SKU/productId fallbacks when `rows` is empty, and the mapping parse for lines with a leading '=', no '=', or surrounding whitespace.